When sheets are checked against the selected subset, a sheet whose number and title both match is still treated as not found, so its name is not written and it stays flagged as unable to be saved. Matching sheets should be recognised and recorded correctly.

The condition builds a label from the SheetNumber and SheetTitle property values, joined by a bare hyphen, and compares it exactly with strTobecheck. The comment above the check says nothing is written for a sheet unless the selected text list is non-empty, and that guard already holds. The trouble is the string compare. The text in ArrAllSheetTextinSubset and strTobecheck probably uses a hyphen with a space on each side, so the exact equality fails for every real sheet. strSheetNameGiven then never gets the entry, and bCannotbeSaved is never cleared.

The fix is to change the separator to " - " so the built label matches how the entries are formatted. I'm not switching to trimming or a looser, case-insensitive compare, because the Contains check above already relies on exact text, and both tests should agree. I still need to confirm the separator format where those entries are built. A test should give a sheet whose number and title match a subset entry and expect its text in strSheetNameGiven and bCannotbeSaved set to false.